The test models that the test classes build through Rig are keyed by opaque codes such as "j01", "j21", "j25paa" or "j31pb". A reader of a test cannot tell what a model holds or why a test picks it without opening the model definitions. The models should be keyed by names that say what each one is for: model building, switching gain, the T2 step calibration, RFIO8, flatness, the AIF255 board and so on. That way the tests read for themselves and a new test can find the right model.

Every test here calls Rig.Build or Rig.Start with a short code, and in this file that code is "j01". It tells a reader nothing. Judging by the tests, that model exists to exercise model construction: latch count, unknown types, bind failures gathered after the rest bind, suffix lookup and array sorting by bus address, and duplicate names in AddHardware. So I rename it "modelbuild". I do the same across the other test classes, for example j28 to switchinggain, j26t2 to t2stepcal, j31 to rfio8, j31pb to rfio8comp, j25 to flatness, j25paa to paaflatness and j21 to aif255. Where doc comments refer to the old codes, such as "the rule tests on model j28" or "the j25 model", they change too, so prose and calls agree.

This has to be one rename done everywhere at once. I could instead keep the old codes and add aliases in Rig, but that leaves two names for each model, and the opaque ones would keep spreading. Rig resolves the string to a model definition, so whatever keys or files it looks up probably need renaming in the same step; I still need to check how that lookup works. Model options passed alongside the name, as in the rfio8comp loop, stay as they are. No behaviour changes, so the existing tests are the check: each must still build the same model and pass unchanged. An old code left anywhere, in any test class, would fail to resolve when its test runs, so a full test run catches it.